The WinSpecialKeys constructor names its registry factory parameter with a leading underscore, `_registryFactory`. That is the convention for private fields, so it reads as if it were one. The parameter should follow the normal naming so the constructor is clear and consistent, with no change in behaviour.

The constructor takes the registry factory as a parameter called `_registryFactory`. In C# the underscore prefix usually marks a private field, as with `_log` and `_registryKey` in this class. A reader can therefore mistake the factory for stored state, when it is only used once inside the try block to call `GetHKLocalMachine().CreateOrOpenSubKey(REG_KEY, true)`. I'll rename it to `registryFactory` and update that one use. I won't store the factory in a field, because nothing else in the class appears to need it after construction.

Behaviour stays the same: the try/catch still leaves `_registryKey` null on failure, and the `keyMapper` calls are untouched. Callers probably pass arguments by position through dependency injection. If any call site uses the named argument `_registryFactory:`, it has to change too, so I still need to search for that. Existing tests only need to keep compiling and passing; the rename needs no new test.